Several locals in this class have names that hide what they hold, which makes the outlet-balancing code hard to review. In the routine that writes the "Main" and "Delta" attributes, the chosen outlet is held in a variable called `i`. In the pass re-sorting code, an outlet number is held in an `int` called `delta`, while nearby code uses `delta` for a pressure difference. The fit check also keeps a one-use alias for the trunk's cut-out. I want clearer naming with no change in behaviour, XML output or sort order.

In the attribute-writing routine, the code reads the pressures of outlets 1 and 2 from the last balancing pass. It stores their difference in a float `delta` and picks the outlet to report in a `uint i`: 2 when `delta > 0`, otherwise 1, so a tie goes to 1. That index then selects `this.paths[...]` for the "Main" attribute. In the pass-setup code, an `int delta` is set to 1 when `PFull[0][1] < PFull[0][2]` and to 2 otherwise, so a tie goes to 2. It is passed as the second argument of `CompareCutOutComb`. Calling an outlet number `delta`, next to a real pressure `delta`, invites someone to treat it as a magnitude. `i` reads like a loop counter.

I am renaming the first to `mainOutlet`, which matches the attribute it feeds. I am renaming the second to `lowerOutlet`, which matches its comment about the lower-pressure outlet. Both conditions and both tie rules stay exactly as they are, and the comments describing them stay accurate. In the fit check, `trunkCut` is only used to read `isCircle`, so I am folding that read into `trunkIsCircle` rather than renaming the alias. Before dropping the local, I still need to confirm nothing further down the method refers to `trunkCut`. I am not merging the two outlet choices into a shared helper, because their tie rules deliberately differ.

This should not change behaviour. Existing tests, or a quick new one, should check a few things. When the two outlets tie, the "Main" attribute should report outlet 1. When a path entry is missing, the disbalance value should stay "?". A tie after pass 0 should still sort `CutOutCombination` keyed on outlet 2.